The add-in's window messages are still identified by bare numbers. It posts 1924 for connection-status changes, 1925 for user-data changes and 1926 for licence changes, and it matches them again as bare numbers: in the add-in's message switch for 1924 and 1925, and in the widgets task pane's handler for 1926. Comments have to warn that the numbers must agree. We want each id defined once, under a clear name, and used by both the sender and the receiver. Then a typo or a later renumbering cannot quietly break the link.

Today the add-in uses literal ids in several places. AddinModule_OnSendMessage switches on e.Message with cases 1924 (UpdateConnectionStatus) and 1925 (ProcessNewUserData). The authentication callback calls SendMessage(1924), and the user-details handler calls SendMessage(1925). The licence-change path posts ADXPostMessage((IntPtr)1926, (IntPtr)licenceId) to the current widgets pane instance. The pane's SyvetiaWidgetsTaskPane_ADXPostMessageReceived compares e.WParam with new IntPtr(1926) before calling ShowWidgetListPanel. The only thing tying sender to receiver is the comments saying "this number must match". If either side drifts, the message is just ignored, with no error.

I'll refer to named ids in Syvetia.Office.Common: Messages.ConnectionStatusChangedMessage, Messages.UserDataChangedMessage and Messages.LicenceChangedMessage. Both files import that namespace. I still need to check that this class exists or add it, keeping the values 1924, 1925 and 1926. They must be int const fields, not static readonly, because they are used as switch case labels. Putting them in the common assembly, rather than as private constants in one file, lets the add-in module and the task pane share one definition. An enum would need casts everywhere, in the switch and in the IntPtr conversions, so plain int constants fit better. The licenceId travels in the second parameter and stays as it is. The existing comments still quote the raw numbers, which is harmless, though they could now name the constants.

Behaviour should be identical. A test should pin the three values to 1924, 1925 and 1926. It should also check that posting the licence message to the pane still reaches ShowWidgetListPanel, and that the connection and user-data messages still reach their handlers.